Many methods in PlayerApplicationController use a local variable called `obj` for things of very different kinds. In `loadModel` it is a freshly loaded model. In `loadPlayerAnimationClip` it is an `Object` pulled out of CacheManager. In the model pool it is a GameObject taken off or destroyed from a per-key list. That makes the code harder to read and review, especially where a method parameter is also named `obj`, as in `unuseModelObject`. Each of these locals should get a name that says what it holds. Behaviour must not change at all.

Right now the object-holding temporary in each of these methods is called `obj`. In `loadModel` it holds the GameObject returned from `startLoadNow`. That result gets a null check outside the editor, then a `RoleSpriteConfig` lookup, then possibly `filterAnimations`, and it is returned on every path. In `loadPlayerAnimationClip` the local is an `Object` passed by `ref` into `CacheManager.instance.getCache`, once keyed by `behaviorType` and once by `name`, and then cast to AnimationClip. In the pool code it is the last element of `m_tmpList`. That element is either destroyed in a loop with `DestroyImmediate`, or removed and handed back by the key-search, `getModelObjectByKey` and last-element lookups. Nothing is broken. The trouble is that a reader cannot tell from the name which of these roles the variable plays. Right next to `loadModel` sits `unuseModelObject(int nModel, string sKey, GameObject obj)`, where `obj` is a parameter, and that makes the ambiguity worse.

The cleanest fix is to rename each local for its role. I'll use `modelObject` in `loadModel`, `cachedObject` for the `ref` out of the cache, and `pooledObject` wherever the value comes from or goes back into a pool list. I considered a shared helper for the repeated "take the last element of `m_tmpList` and remove it" pattern, since it appears three or four times. That would change structure, though, and this task is about readability with zero behavioural risk, so I'll leave the pattern as it is. I'll also keep the types the same. Changing `Object` to `AnimationClip` for the cache local would break the `ref` parameter match with `getCache`, so it stays `Object`.

I'm leaving the parameter `obj` in `unuseModelObject` alone. Renaming a public method's parameter could affect named-argument callers elsewhere. Once the locals have specific names, the parameter's role is clear enough.

I need to check for scope conflicts. In the pool destroy loop the local is declared before the `while`, assigned inside it and nulled after each destroy. The rename must cover every use in that block, including the `pooledObject = null` reset, or the code won't compile. In the key-search method the variable is declared outside the `for` loop and returned after it. If no key has a non-empty list, the method still returns null. The new names must not clash with any field or other local in these methods. `modelObject`, `cachedObject` and `pooledObject` need a quick search to confirm nothing with those names already exists in the class or its partial parts. Shadowing a field would compile silently and could mislead readers.

All the references are inside the methods themselves and these are locals, so nothing outside this file needs to change. The comments about destroying from the tail and about behavior-id cache hits stay valid as written.

For testing, this is a pure rename, so the existing behaviour is what a test should pin down. `loadModel` returns null when the load fails outside the editor, and returns the object whether or not it has a `RoleSpriteConfig`. `loadPlayerAnimationClip` only accepts a behavior-id cache hit when the clip name matches. The pool lookups return the last-added object and remove it, and return null when the list is empty. Destroying a key empties its list. A clean compile plus those checks is enough.